When files are copied into a ProjectWise-managed folder, the cleanup and import steps act on the wrong path. They use the original source location instead of the copied file, so the wrong file is deleted or imported. The copied file itself should be deleted or imported.

In this loop, a file is first placed at a destination, held in copiedPath. After that, the code either deletes something and continues, or resolves a DMS location and imports. All three of those later actions use pw_path. That variable probably names the folder or source path rather than the file that was just copied. As a result, the File.Delete in the try block targets the wrong file. GetDmsLocationByFolderPath resolves against the wrong path. ImportDocument then registers the wrong file, or fails outright.

The fix is to use copiedPath for the delete, the location lookup and the import. I am not changing the flags passed to ImportDocument or the exception handling. I still need to check that copiedPath is assigned on every branch before these uses. A test should copy a file into a DMS-mapped folder and check two things. On the delete branch, the copied file is removed and the source stays. On the import branch, ImportDocument is called with the copied file's path and the moniker resolved from it.